The battle hit test does not model the battle scene. When BattleRecord.Instance.OnHit runs, it probably needs the scene's camera and hit-number layer, so the test cannot check HP after a hit. It should run OnHit in that scene setting and still check the resulting HP.

Today the test dequeues a battle event and checks that the attacker is "9_1". It then calls BattleRecord.Instance.OnHit and expects the hero at 25 HP and the enemy at 30. OnHit probably does more than change HP. It likely shows hit numbers, and to do that it looks up a "FightNumUILayer" object with a Camera child and a "HurtNumPanel", and uses Camera.main. In the real battle scene those objects exist. In the test they do not, so the lookups fail before the HP asserts run. I still need to check exactly which lookups OnHit makes.

I could add null guards in OnHit, but that would hide real missing-scene bugs in the game. Instead the test will build what the scene holds: the layer with its camera and panel, plus a "Main Camera" tagged MainCamera so Camera.main finds it. After OnHit, the test destroys the layer, which takes its children with it, and the main camera. That way later tests do not find a stray Camera.main. I still need to check whether Object.Destroy takes effect at once in the test engine. The test should keep the same HP assertions.